Several overrides in the print engine's block classes store a base-class result in a local variable only to return it on the next line. This adds noise without meaning. The methods should return the result directly, with behaviour unchanged, so the code stays lean and easy to read.

In this panel-style block, both Initialize and GetDrawingSize delegate straight to the base class. Each one assigns the result to a temporary (bResult, resultSize) and returns it immediately. The temporary has no name worth reading, no debug value and no extra logic, so it only clutters methods that the comment already calls pass-throughs. The same pattern shows up in sibling print engine classes and in the SignalBase implicit conversions, so I am cleaning all of them together rather than leaving the style mixed.

I am choosing a direct return over removing the overrides outright. The overrides document intent, and the GetDrawingSize comment explains why a plain panel has no sizing logic of its own, so keeping them is cheaper than re-checking every caller. The out parameter bOutOfDrawingArea is still assigned by the base call, so the compiler stays satisfied. Behaviour is identical. Existing rendering or layout tests should pass unchanged, and no new test is needed beyond confirming the build.